The delete-stock-articles form no longer builds, because the shared message box library has renamed its button-style values. The confirmation before the irreversible delete and the "Fertig" notice use the old names. Both dialogs should compile and behave as before: Yes/No for the confirmation and a single OK button for the notice.

Today the delete handler in LagerArtikelLöschen asks for confirmation with EvrovanMsgBox.Show using EvrovanMsgBoxStyle.YesNo. Only if the answer equals Windows.Forms.DialogResult.Yes does it call LagFkt.LagerArtikelLöschen(EingrenzungBasteln, True). After that it shows "Fertig" with EvrovanMsgBoxStyle.OkOnly. The enum members are now ButtonYesNo and ButtonOKOnly, as the other forms being updated alongside this one show, so the old names stop compiling. The fix is a straight rename at both call sites. All other arguments stay exactly as they are, including the custom button captions and the heading text. Nothing here should change behaviour.

One open question is the return comparison. Lager_Konsistenz now compares against EvrovanMsgBoxResult.EvrovanYes, while this form compares against Windows.Forms.DialogResult.Yes. I still need to check that Show's return value converts to DialogResult.Yes when the user confirms. If it does not, the deletion would silently never run. A test should confirm that answering Yes deletes the filtered articles, that answering No deletes nothing, and that the "Fertig" dialog offers only OK.